When the frame option (Useframe) is on together with the annotation option (shiyi), the frame entities built by indicate or newindicate get appended to model space directly and also handed to frame(). They should only go to frame() in that case, so the drawing does not get stray loose copies.

Today FameBJ is filled by indicate when DIMstyl1 is set, or by newindicate when DIMstyl2 is set, whenever shiyi or Useframe is set. If DIMstyl2 is set too, newindicate's result replaces indicate's. Then every entity is appended to btr and registered with the transaction whenever shiyi is true, whatever Useframe says. The comment already intends that with Useframe the entities are handed to frame(). With both flags set, the same entities go into model space and to frame(). That probably gives duplicates, or a failure if frame() appends objects that are already database-resident.

I'll tighten the condition to shiyi = True And Useframe = False and update the comment to match. The other path, the one that fills allEntity through newindicate, needs the same guard, written as shiyi And Not Useframe there. A test should pin down three cases. With shiyi alone, the entities land in model space. With Useframe alone, or with both, nothing is appended here and frame() gets them once.